A Saturday that falls on the last day of a month is not treated as a weekend day, so it gets the weekday tariff instead of the weekend one. For example, Saturday 31 January 2026 is costed wrongly. Every Saturday should take the weekend tariff, including one that ends the month.

The weekend scan steps `day` through each Sunday of the month, seven days at a time, while `day` is at most `DateTime.DaysInMonth`. For each Sunday it adds that date to `holidays`, and the rest of the loop body probably adds the Saturday before it when Sunday is not the 1st. When the month ends on a Saturday, the next Sunday is `DaysInMonth + 1`. The loop stops before that step, so the last Saturday is never added.

I could add a separate check for the last day after the loop. It is simpler to let the loop run to `DaysInMonth + 1` and guard only the Sunday add with a day-in-month check. That way the existing Saturday logic handles the final Saturday, and the next month's 1st is left to that month's scan. I still need to check that the Saturday add uses `day - 1` and cannot build an invalid date on that extra step. The test should pin down 31 January 2026 at noon, expecting period 6 and a cost of 0.05.